The bag tests override the server's reply to using a storage item with a hard-coded award list on every bag open, so they never exercise the default reply. The select-reward test also never checks that the player is shown what they received.

Today OpenBag fills in a replies set when none is given and forces "/sgame/storage/use" to answer with a fixed role_money/rmb award list before starting the game. Every bag test therefore runs against that canned reply rather than the default one, which the comment describes as an item used on a hero. I want to drop the override and pass the caller's replies straight to StartAsReturningPlayer. I still need to confirm that it accepts null and falls back to its own defaults, and that no other bag test relies on the forced award list.

In the select-reward test, the count check and request check only prove that item 15002's count reaches 1 and that the request went out with select_index "2" and num 1. They say nothing about what the player sees. I'll have it also wait until a CommonGetAwardView appears under BagItemView in BaseView.showViewDic. That assertion probably depends on the default reply carrying awards, which also needs checking.